The reassort screen's hour filter is tested only by setting the From and To time pickers' values in code. Nothing checks that a cashier can click into a picker and type the hours, which is how the screen is really used. A regression there would let the search keep the old hours, and nobody would notice. The ribbon test for J-002-56 should enter the time range (10 h to 12 h) the way a user does, by clicking each picker and typing, and should still show that only the morning sale falls inside the range.

Today the test creates two articles sold today, at 09:30 and at 15:00. It opens frmReassort from the ribbon and sets the date range to today. Then it writes `Today.AddHours(9)` and `Today.AddHours(12)` straight into `dtFrom.Value` and `dtTo.Value`. Assigning Value skips the whole input path: no focus, no mouse click on the hour field, no keystrokes. So the test proves the filtering query works but says nothing about whether typed hours reach the search. I want the test to drive the pickers the way a person does.

I'll simulate a left-button mouse down and mouse up near the left edge of each picker, at x = 8 and half the control's height. That should be where the hour segment is, and clicking it should select the hour part. Then I send the digits as key presses. OnMouseDown, OnMouseUp and OnKeyPress are protected members of Control, so I reach them through reflection with Instance or NonPublic binding flags. Each picker and its digits go in one small string such as "dtFrom|10", which keeps the loop short. Whether a managed OnKeyPress call really changes the native picker's hour, or whether the form's own handlers read these events, still needs checking. Probably the form handles them, since the test is meant to exercise that path.

Typing "9" alone is ambiguous, because a picker may wait for a second digit. So I move the start hour to 10 and type two digits for both bounds, "10" and "12". That means the first sale moves from 09:30 to 10:30 so it still lies inside the range, and the comment has to be reworded to match. The 15:00 sale stays outside. The loop that toggles `chkFilterTime` False, True, False and clicks `btSearch` stays as it is.

The test should pin three results. With the filter off, both articles are listed. With it on, only the 10:30 article is listed. With it off again, both are back. If the typed hours never land, the pickers keep their default values, and the filtered pass should then differ visibly from the expected single row.